The CBM-20A pump driver UI no longer builds against the current shared libraries. The pump configuration panel and its sibling method and property classes still use type, enum-member and help-topic names that the UniversalControl types, the DataHelper connection classes, the help catalogue and the LC driver data no longer provide under those names. The pump module needs to compile again against those libraries. It must keep its behaviour: QGE appears only for the quaternary pump with the quaternary solenoid valve, the right help page opens, and connection info is filled in as before.

The configuration control currently declares its dirty-event field and its DirtyEvent event with the bare DirtyEventHandler name. GetConnectionInfo builds a SerialConnectionInfo. UpdateUI starts from EnumPumpType.Quaternary and EnumSolenoidValveType.Standard and shows QGE only when the pump is Quaternary and the valve is Quaternary. The help handler asks for CbmDriverPump30A20ASubMenu. Sibling classes in this namespace have the same drift: PumpMode.Isocratic or ISOcratic, RCFatalException, LogLevel.WARN, EResourceResult.SUCCEEDED, and a ref argument where SetDefaultMethodSetting now takes out. The shared API has been renamed underneath this module, and those references no longer compile.

I will move each reference to the name the libraries now expose, without adding any shims. In this file, DirtyEventHandler becomes Calvetix.UniversalControl.Types.DirtyEventHandler. A bare name probably resolves to more than one type through the imported namespaces, so the field and the event both need the full name. The connection object becomes Calvetix.BELRARO.DataHelper.ConnectionInfo, fully qualified for the same reason. It still gets InitializeData before it is handed out as IUCConnectionInfo. The help call points at RC_Config_Modules_Pump_Pump. The enum members are now named by model number: LC30AD for the pump, and FCV15AL and None for the valves.

The delicate part is UpdateUI. The QGE rule has to stay "quaternary pump and quaternary valve". I need to check that LC30AD and FCV15AL really are the quaternary members of the current enums. The default valve changes from Standard to None. With no per-module config, the title must still not be QGE, and because the check needs FCV15AL, None cannot produce QGE. I still want to confirm that None is the right fallback in the LPGE branch. In the property class, the f3/f4 flow format now keys on LC20AT, and the mode offset table uses ISO, BGE, LPGE and TGE. Those mappings should also be checked against the enum definitions, because a wrong pairing there would compile cleanly.

For tests, the build passing is the first gate. Beyond that, I want checks on the panel title for each pump and valve pairing: QGE only for LC30AD with FCV15AL, and LPGE for the other LPGE pairings. I also want a check that GetConnectionInfo returns an initialized ConnectionInfo, and that the help handler opens the pump configuration topic.